The boss controller still looks up its flame-spawning and radial-projectile components by type names the project no longer uses. Those components now exist only under their current names, so this file fails to compile and blocks the whole build. The boss's phase switching should refer to the current component types and keep behaving exactly as it did before.

BossScript drives its phases through GetComponent calls. In mode 1 it turns on the flame spawner, in mode 2 it turns it off again, and in the mode-4 branch it turns it back on. A coroutine also enables the radial projectile script each iteration while loopInt is 10 or less. All of these calls still use the names SpawnFlames and RadialProjectilesScript. The components have been consolidated under other names, so those types no longer exist and the file won't compile. Other scripts are being updated the same way, for example EnemyJumpScript moving to LD40_2D_RadialProjectilesScript. So the fix is to point at SpawnPrefabWithinBox and LD40_2D_RadialProjectilesScript.

I'm keeping this a straight rename. I could cache the components in Start, which the repeated GetComponent calls invite, but that changes behaviour if a component is added later, and it's beyond the goal of getting the build green. The calls assume the component is present and have no null guard. The boss prefab probably needs checking that it actually carries SpawnPrefabWithinBox and LD40_2D_RadialProjectilesScript, because a missing component would now show up at runtime as a null reference. A useful test is to compile and then play the boss through its modes, confirming the flames toggle on and off and the radial bursts still fire.